Several main-window behaviours are wrong or missing. The favorites bar always comes back as the menu file's defaults, even though the user's arrangement is saved on close. The window does not reopen where it was left. Applying values in the Gantry or PIV floating windows does not make the page on that axis show the new values. A status window cannot open another floating window. Picking a tool that is still under development, or one whose page cannot be built, is not handled cleanly. On connect, the supported-tool check runs before the axis is known.

Today the constructor fills the favorites bar from _Navigator.InitialFavorites every time, and closing already calls CTRL_Favorites.SaveToSettings(FavoritesPrefix). So what the user arranged is written and then ignored. I'll read one name per slot, from 1 to SideBarMenu.MaxSideBarIcons, using the key pattern FavoritesPrefix_i_Name with an empty default. If any slot has a name, each resolvable tool gets its slot index and goes in through SetMenuItem. That keeps gaps where they were, which SetItemAtTop would not. Only when every slot is empty do I fall back to the menu file's list. A saved name the navigator no longer knows resolves to null and is skipped. The save side uses the same key format, probably, but I still need to check that.

The window position needs a restore and a save, and the restore has a catch. The splash screen was the first window, so WPF treats it as the application's main window. On Loaded I'll set Application.Current.MainWindow to this window before calling WindowPositionHelper.RestoreWindowPosition with PcSuiteStr. In MainWindow_Closing the matching SaveWindowPosition goes next to the other persistence calls.

The floating-window callbacks are wired wrongly. Gantry and PIV pass OnApplied to ChangeTool, but what they report is the axis they wrote, not a tool name. Their parameter changes should instead make the page on that axis read its values again. RefreshCurrentTool will do that: it checks the axis against the current one and, when the current tool's page is an IApplyOrRefreshData, calls RefreshAll. A write to another axis leaves the page alone. The algorithms-status window may name either a tool or another floating window, so NavigateTo will call OpenFloating when _FloatingFactories has the name and ChangeTool otherwise.

ChangeTool needs guards. I'll look the name up first and return on null. A tool whose PageClass is ToolsNavigator.NaClassStr gets the CommonStrings.ToolUnderDev info dialog and no switch. Both checks happen before the current tool is asked whether it may exit or is disconnected, so nothing is torn down for a switch that won't happen. If SetCurrentToolByName throws because the page class can't be created, I catch it. The navigator probably reports the failure itself, so ShowCurrentTool redisplays whatever is current. Whether the previous tool is still current after the throw needs a look in the navigator.

On connect, CheckIfCurrentToolSupported runs before the axis combo is connected and before _Navigator.Axis is set, so it judges against a stale axis. It also blanks CC_Tool afterwards. The old comment claims AxisChanged records the axis, but the handler is detached during _AxisCombo.Connect, so that comment is wrong. I'll correct the comment and move the check after _Navigator.Axis = Axis. When the tool is unsupported, HandleUnsupportedCurrentTool runs and then ShowCurrentTool. When it is supported, I only call Connect(Axis) on it if its BaseInterface allows connection. That replaces the unconditional ShowCurrentTool later on, which probably rebuilt and reconnected the page needlessly.

Tests should cover the favorites round trip, including gaps and unknown names, and the fallback when nothing is saved. They should also check that RefreshCurrentTool ignores other axes, that NavigateTo routes floating names to OpenFloating, and that an under-development tool leaves the current tool connected.